The private helper that merges a conversation's selected session tags into the visitor's stored social-messaging tags is spelled "margeTag" in two places: the session-tag button handler in the controls code, and the remark/tag popup. The misspelling makes the code harder to search and read, and comments and doc text carry the same typo. It should read "mergeTag" everywhere, with no change in behaviour.

Today Btn_SessionTag_Click calls margeTag after the dialog returns OK and the tags are set on the conversation. It writes the result through SetWeixinTagID only when the result is not null. margeTag looks up the visitor with GetClientWeiXinInfo and merges the session tags into what is stored. When nothing is stored, the session tags come back as they are, and a missing visitor record gives null. The popup has its own private method with the same misspelled name and the same null-means-skip contract. Each is private, so I am renaming a method and its call site in each file, plus the summary and comment text that quote the name. Nothing here is an API. I am not merging the two near-duplicate helpers into one shared method, because that would change structure in a pure spelling fix.

Because the helpers are private, a rename can only break callers in the same class. The compiler will catch any call I miss. I still need to search the whole project for leftover "margeTag" text in comments, and I should look for reflection or string-based use, which is probably absent. No logic changes, so no new test is needed. Existing behaviour should stay the same: null skips the write, and an empty stored tag list passes the session tags through unchanged.